Fractional values (float, double, decimal) are classed with the same field type as integers, so their fractional nature is lost in type detection, casts, SQL column types and parameter mapping. Several type checks test the integer type twice and never reach the fractional branch. The "is not empty" filter also shares its key with plain "not null". Fractional columns should be treated as a distinct type, and "is not empty" as its own filter.

In this handler, type detection maps float, double and decimal to DataSetFieldDataType.Numeric, the type integers also get. The culture check for ru/es decimal-comma handling tests newDataType against Numeric twice, which is clearly a slip for Numeric-or-Decimal. The cast switch sends Numeric to TO_NUMBER. Other handlers have the same slip in worse forms: switch arms on Numeric appear twice, so the double or decimal arm (double precision, Convert.ToDouble, decimal parsing) is duplicated or unreachable. The Decimal member already exists, since the formula visitor refers to it. The fix is to make fractional .NET types resolve to Decimal and to point each second arm at Decimal. I don't want to widen Numeric to cover fractions, because integer columns need integer SQL types and Int64 conversion.

In this file the TO_NUMBER arm moves to Decimal. I still need to check that Numeric has its own cast arm here, or integer casts lose their function. The "Is Not Empty" case moves to its own filter type, notnullstrict, which is presumably needed so it no longer shares the not-null key. Callers and serialized filter definitions need a look. Tests should check that double and decimal map to Decimal and int to Numeric. They should also cover the ru/es comma replacement for both numeric targets, the cast function chosen for each type, and that "is not empty" excludes empty strings.